Opening a course in VR should still work when the platform switch on the Course scene has a panel slot left empty for one platform. Today an unassigned slot can probably break the VR switch, so the VR rig may not come up and the remaining panels may not become world-space. Empty slots should simply be skipped.

PlatformSwitch on the Course scene keeps private per-side panel arrays (leftPanels and rightPanels), apparently one entry per platform. When switching to VR, it probably walks these entries and reparents or reconfigures each one without checking for null. So a course set up without a desktop panel on one side could fail partway through, leaving the rig or canvases half-switched. I want PlatformSwitch to ignore null entries and still move the assigned panel into the VR layout. That is better than asking course authors to fill every slot, because an empty slot is a normal way to say "this platform has no panel here". It also has to cope with the same RectTransform being used in a different slot than before.

The existing VR view test is the right place for the check. I register a Course scene variant that, through reflection since the fields are private, replaces each side's array with a null first entry and the original first panel second. Then I open the course in VR and wait 0.6. The test should pin down two things: the RightPanel Canvas ends up in RenderMode.WorldSpace, and VRRig is active while DesktopCamera is not. Together these show the switch finished instead of stopping at the empty slot.